When an MSG file carries an attached EML message, the embedded message we hand back does not carry the parent mail's reader, mailbox and folder in its mail ID. Callers that look at the nested message's ID get the wrong folder, or none at all. The nested message should carry the parent's reader, mailbox and folder IDs, plus a fresh mail ID of its own.

In this branch the code creates a new Mail, loads the EML into a Chilkat Email, and builds m_objMailID from pMail's reader, mailbox and folder IDs plus a new Guid. Only then does it call TryConvertEmail with out mailItem. Because that is an out parameter, the call replaces mailItem with whatever the conversion produces, so the ID assigned just before is thrown away. EmbeddedMessage ends up without the parent's folder context. The comment there already hints at this without acting on it. The fix is to build the MailID after TryConvertEmail returns and set it on the Mail the call produced. Passing the ID into TryConvertEmail instead would change its signature for every caller, so I am not doing that.

The return value of TryConvertEmail is still not checked. Whether mailItem can be null after a failed conversion needs a look. The new Mail() placed before the call has no effect, but it does no harm. A test should write a mail with an embedded EML to MSG, then read it back into a Mail whose ID has a known folder such as "folder-7". It should check that the inner message keeps its subject and that its m_objFolderID.m_strFolderID matches the parent's.